Two bugs need fixing. A plain availability check on a named event that another process already holds currently sets that event, so every EventMonitor watching the name gets a false signal. Separately, two RegistryWatcherParams that differ only in letter case compare equal but hash differently, so a HashSet can keep both. Both should behave consistently.

In GetIsAvaibleEvent, the tail calls ReleaseEvent whenever isCaptureEvent is false, and ReleaseEvent sets the event. That happens even when isCreate is false, meaning the handle is to an event another process owns, so a mere probe wakes that owner's monitors. My plan is to split on isCreate. When this call did not create the event, I dispose _waitObject and null it without setting anything. Only a handle this call created is released straight away by a plain check. In the test, I make the second instance probe with both false and true while the first holds the name, and expect false each time. Then, once the second has captured the event, I put an EventMonitor (second argument true) on it and call ReleaseEvent. The monitor callback should fire exactly once, and a short wait after the first call should catch any duplicate signal.

GetHashCode hashes _rootDir, _regSubPath and _name with their ordinary case-sensitive hashes. Equals is probably case-insensitive, so equal objects can get different hashes. I switch those three to StringComparer.InvariantCultureIgnoreCase hashing and keep the multiply-by-31 scheme, skipping nulls as before. The test puts the watcher and a copy with an upper-cased subpath and name "V" into a HashSet and expects a single entry. Still to check: I also want ChekValueChanged to compare arrays structurally, which needs its own test with a binary value.